Requests that follow a navigation property through these controllers fail with a server error when the related value on the entity is null. This happens when a collection navigation was never populated or a single-valued reference is unset. Clients should get an empty result in that case, the same as for an entity with no related rows, not an exception. The fix needs to cover every navigation method in this controller and in the other controllers that use the same pattern, so that behaviour is consistent across the API.

Each navigation method in this controller reads a property value from the matched entity and branches on its shape. If the value is a single instance of the target type, such as PRD_MEDIDA_PRODUTO or TCS_ATRIBUTO, it goes into a one-element array and is returned as a queryable. Any other value is cast to IEnumerable of the target type and passed to AsQueryable. When no entity matched, the outer else returns null.

The failure comes from a null property value. A null is not an instance of the target type, so the single-instance check fails and control reaches the cast. Casting null to IEnumerable<T> succeeds and simply produces null, and AsQueryable then throws ArgumentNullException on a null source. A null value therefore turns into an unhandled exception instead of an empty answer. This can come from a collection navigation that was never initialised or loaded, or from an optional reference that is empty. The same pattern appears for PRD_TABELA_PRECO, LJV_LOJA, STK_ROMANEIO, PRD_SKU_PRECO and the rest, so every method has the same hole.

My fix is to coalesce the cast result with Enumerable.Empty of the same element type before calling AsQueryable. It keeps each method a single expression in the existing style, and it treats a null navigation exactly like an empty collection. I also considered a separate null check at the top that returns null. That would blur the line between "no matching entity", which the outer else already signals with null, and "entity found but nothing related". Callers probably read those two cases differently, so I want the second to stay an empty sequence. I will not move the null handling into the single-instance branch either, because that branch is about shape, not presence.

There is one edge case I should accept knowingly. A null single-valued reference now also produces an empty queryable instead of throwing. That seems right, because an unset optional reference has no related entity. Values that are non-null but neither the target type nor a sequence of it still fail at the cast with InvalidCastException, and I leave that alone. The outer null return for an unmatched entity also stays as it is. PRD_TABELA_PRECO appears in two separate methods here, and both need the change.

Other controllers share the pattern under different variable names: navigationObject, result, and value with fully qualified Beltaro.Operacional.BM type names. They need the same coalescing so the API behaves the same everywhere. Each of those files has to import System.Linq for Enumerable.Empty. The ones already calling AsQueryable probably do, but I should confirm that when I edit them. It is also worth searching the whole project for any other place that casts to IEnumerable and then calls AsQueryable, since more controllers may follow the same shape.

A test should set up an entity whose collection navigation is null and check that the navigation method returns a non-null, empty queryable. A second case should leave a single-valued reference null and expect the same result. Regression cases should confirm that a populated collection still returns its items, that a single related entity still comes back as a one-element sequence, and that a key matching nothing still returns null.